When a pet already has one or more stars and upgrading fails for lack of items, the client points the player to the wrong item. It checks the current star's cost, not the next star's. The hint should name what the next star actually needs.

On an item-shortage error, the client works out which item to send the player to by looking up the monster row with GetMonsterDataByStar. It passes the pet's current star, or 1 when the star is 0. That is right for an unstarred pet, since star 1 is the next star. Past that point it reads the cost of the star already owned. So a two-star pet going for its third star is judged against the second star's itemcost. The shortfall check compares bag counts against the wrong amounts, and ItemAccessID can end up unset or pointing at the wrong item. The lookup should always be tmpStar + 1. That also covers the zero case, so the special branch goes away. A capped pet may not have a next-star row, which probably needs a look.

The existing test only covers the first star. I'll extend it with a pet at star 2 and 20 snacks. Per the test's comment, the third star costs 3 snacks. I'll reset ItemAccessID, force ERR_ITEM_NOT_ENOUGH and assert that the access ID becomes Snack. Separately, I'm fixing the skill-cast check. It should key the condition dictionary by the row's condition kind, not the loop index, and treat a missing key as unmet.